The sprite animation's colour type is awkward to use. Every construction has to spell out alpha, even when the colour is meant to be opaque. Setting a single channel from a 0–255 byte means converting it by hand or resetting all four channels. I want alpha to be optional, and each channel to be settable on its own from a byte.

Today `SpriteAnimetion.Color` has one constructor that takes four floats. It zeroes R, G, B and A, then calls `set`, which stores the values as given. Besides assigning the public fields directly, the only other way to change the colour is `set`, which overwrites all four channels. Callers that hold byte channel values, for example from animation data, must scale each one themselves and either assign the field or pass the other three back unchanged. I give the constructor a default alpha of 255f. I add `setR`, `setG`, `setB` and `setA` methods that take a byte and multiply it by `SpriteAnimePlayer.par_255_1`, which is probably the 1/255 factor. A per-channel setter is better than routing through `set`, because touching one channel should not require reading and passing back the others.

`set` stores floats unscaled, while the byte setters scale. So I still need to check what range the float path expects and whether 255f fits it as a default alpha. Byte 0 maps to 0, and 255 maps to 255 times the factor. The same pattern of optional trailing arguments is being added elsewhere in the codebase, and existing four-argument calls keep compiling. A test should pin these down:
- a three-argument construction yields A of 255f;
- `setG(255)` leaves R, B and A untouched;
- each setter stores exactly the byte times `par_255_1`.